Some demos switch player input off. The shared base class for the job 14–17 tests does not switch it back on, so a later test in the same run can start with input disabled. Each test should leave input enabled when it finishes. The demo tests also need a simple way to check a material's colour within a small tolerance.

Today the Jobs14_17Test base turns off InputX.simulationEnabled during setup. Its teardown does nothing about InputX.enabled. Some demos turn input off on purpose. The animationDemo test and the btnCaller test each assert that InputX.enabled is false after running. That state is static, so it can carry into whatever test runs next. I'll override Dispose to set InputX.enabled back to true and then call base.Dispose. Resetting in teardown is better than resetting at the start of each test, because it also protects suites from other job groups that share the process.

The ButtonXX colour test reads the tint from renderer.material.color. Float colours after a timed fade won't compare exactly, so I'll add a Near overload for Color. It sums the absolute differences of r, g, b and a and requires the total to stay under 0.01. Its failure message follows the one the float Near uses. The test should pin down gray while the button is pressed and white after release.